The device test code has small readability flaws that make it harder to maintain. The six lines that read the MAC address byte by byte each end in a doubled semicolon. Elsewhere, local variables have names that do not match their contents: a calibration reference is called "measurements" or "DCU_Offset", it is spelled "refference" in places, a CAN status word sits in a variable named "i", and the two PDF fonts are named as Consolas and swapped between bold and regular. Please tidy these up so the code reads as it behaves. Nothing about the tests' behaviour or output should change.

In this file the MAC readout assigns miscData.Mac[0] through Mac[5] from the MACSerialNumberRaw parameter by calling ReadFromDevice<byte> with offsets 0 to 5. Each byte is shown as two hex digits in textBox43, 45, 64, 63, 66 and 65. Every one of those six assignments ends in ";;". C# treats the second semicolon as an empty statement, so the code compiles and runs correctly, but it looks like a mistake. It would also draw a warning from some analyzers. I will drop the extra semicolon on each line. Execution does not change.

I considered rewriting the six blocks as a loop over offsets, but I am not doing that. The text boxes follow no simple pattern, so a loop would need a lookup table. That is more change than a cleanup should carry.

The same cleanup touches other files. In the brake comp and semistack analog checks, the value read from Calibration6V or Calibration8V is the expected reference, yet it is named "measurements" or "DCU_Offset". I will rename it to "reference" everywhere it is used, including the "refference" typo in the calibration routine. I will rename the CAN bit-check variable to "status". I will rename the PDF fonts to "boldfont" and "font". The old names had them backwards: the name with "Bold" held the regular style. The desc and data strings keep exactly the same styles as before.

The main risk in the renames is missing a use site. That is why every percent formula and every WriteToDevice call must use the new name consistently. A build that compiles is strong evidence here, because any leftover old name would be undefined. To check behaviour, a test or a hardware run should show that the six MAC bytes still land in the same boxes in X2 format. The BrakeComp and VoltagePercentage values should come out the same for the same readings, for example 6.09 against a 6.00 reference still gives 1.5 %.